The old knowledge-base import dialog does not build: its unqualified call to `dlgAskKBReplace.AskToReplaceKB` no longer resolves, because that replace-confirmation dialog now lives in the locator core. Importing over an existing knowledge base should still ask the user whether to replace it, as before.

In `dlgOldImportKnowledgeBase`, after loading the existing KB's info into `oExistingKBInfo`, the code asks `dlgAskKBReplace.AskToReplaceKB` whether to replace it and exits the sub if the user declines. The bare name now fails to compile. That is probably because the dialog is reached through the `Galtarix.Locator` namespace and this file does not import it, or because the bare name has become ambiguous. Another file in this round gets the same fix, with a full namespace on one call, `Galtarix.Database.Oracle.CheckOracleProviderComponent`.

I'll fully qualify this single call as `Galtarix.Locator.dlgAskKBReplace.AskToReplaceKB`. I won't add an `Imports Galtarix.Locator`, because that could bring other name clashes into the whole file. The arguments and the exit-on-decline behaviour stay as they are. A test should confirm that the project builds, and that declining the replace prompt leaves the existing KB and the project untouched.